Once the escape menu has been shown, closing it never fades it back out. Every Escape instance keeps easing toward "shown" because nothing ever resets the shared show target. Closing the menu should make it fade out smoothly, matching how opening it fades in.

Escape keeps a static _show flag that every instance eases toward, at a rate set by smooth. Show sets the flag to true, but nothing sets it back to false, and the doc comment on the field says so outright. Hide clears IsVisible, unpauses the game, plays SndSlideIn and starts IWait, which disables the elements a second later. Because _show stays true, Update probably keeps driving the menu toward fully shown right up until IWait cuts it off. Nothing ever fades it out.

The fix is to clear _show in Hide next to IsVisible. Hide is the counterpart of Show, and the flag is static, so resetting it there reaches every instance. I'd rather not put the reset in IWait: that would delay the fade by a second and leave IsVisible and _show disagreeing in the meantime. The field comment and the comment above StartCoroutine need rewording to match. A test should check that after Hide, _show is false and the eased value drops toward hidden before IWait disables the elements. I still need to check how Update interacts with a Show call that arrives while IWait is pending.